When the quad-fixing pass cleans up non-quad faces around radial edges, it closes them into quads no matter the shape. This can make long, sliver-like quads. A face should only become a quad if the closing edge stays reasonably short compared with its neighbours.

Today the three passes over radial edges call MakeQuadFromFaceAndEdge directly on a non-quad face. They do this on the CW neighbour of the radial edge, on the radial edge itself, and on the manifold ccwr_endEdge. There is no check on shape. The closing edge runs from the CCW edge's end point to the CW edge's start point, and it can come out far longer than the three edges it spans. InsertStartingQuadHere already refuses such closures. It allows a closing edge of at most 1.3 times the longest of the three edges. These cleanup passes skip that rule.

I'll add a small guard wrapper and point all three call sites at it, rather than putting the check inside MakeQuadFromFaceAndEdge. Other callers of MakeQuadFromFaceAndEdge probably don't want the new rule. The guard also returns false when PolyFace is null, and the callers ignore the result. Tests should check two cases: a face exactly at the 1.3 ratio still becomes a quad, and one just above it is left alone.